The product list can't yet answer two lookups the commissary and inventory screens need. One is the products whose inventory entry is assigned to a given onsite commissary fund. The other is the active products counted one by one, leaving out kits. Callers asking for either get no useful product set today. Both should load through the usual product find call, with the fund ID given as the value for the first.

Today the product find handles plain active products, ID lists, and the bulk cases. Bulk products are kits made of exactly one part line, and dbfAllActiveBulk adds the active-only filter on top of that. There is probably no working branch here for a fund-based lookup or for a non-kit active lookup, so those requests don't produce the intended products. For the fund lookup, ProductList has no fund column of its own. The link runs through InventoryProducts to InventoryProductFundAssignments. I'll express it as a passthrough ProductID IN subquery with the fund converted through CLng, which matches how the neighbouring finds in FinancialEntityList and RestrictionFundList filter through related tables. I prefer the IN form to a join because a product with several inventory entries assigned to the same fund still comes back once. This lookup applies no IsActive filter, so inactive products assigned to the fund are returned too, and callers may need to account for that. A non-numeric value makes CLng throw rather than query.

The second lookup is simply IsActive = 1 and IsKit = 0, followed by the same DBSelectQuery call. It is meant to pair with dbfAllActiveBulk, which supplies the bulk kits, so a count sheet built from both should not list any product twice. Tests should cover four things. First, a product with two assigned inventory entries appears once under its fund and not under another fund. Second, active kits are excluded from the non-kit lookup. Third, inactive non-kits are excluded from it. Fourth, its union with the bulk lookup has no duplicates.